The helpers for showing a file size in readable units and for opening a file in its default program can only be called as plain static methods with the value passed in. Callers want to invoke them directly on a size or path value, so call sites read more naturally.

PrettyPrintSize takes a long and turns it into a string with a unit from the array "б", "Кб", "Мб", "Гб". OpenFileInDefaultViewer takes a path and hands it to Process.Start, which on .NET Framework goes through the shell, so the associated program opens the file. Both are public static in the JalviRa.Helpers namespace, and today a caller has to write the class name and pass the value as an argument. The cleanest fix is to add `this` to the first parameter of each, turning them into extension methods. The bodies and behaviour stay the same. I could add separate extension wrappers instead, but that would mean two names for one operation.

Extension methods only compile inside a non-generic, non-nested static class. I still need to check that the containing class meets this. Existing calls written as static calls keep working, so they need no changes, though I may move call sites in other files to the new style. Extending String is broad: OpenFileInDefaultViewer will show up in IntelliSense on every string in any file that imports JalviRa.Helpers. That is acceptable for a helpers namespace. A test should check that 0L.PrettyPrintSize() gives the same string as the static call, and that a size past the gigabyte range still uses "Гб" at the top index.